Server-sent prices below zero are decoded wrongly. For "-12.1" with tick 0.5 and one fraction digit, the result is -11.5 instead of -12.5, because the fraction is added with the wrong sign. Negative prices need to decode to the correct negative value, as positive ones already do.

When `_isfromserver` is set and the string contains a dot, the price parser splits it on '.'. It converts the integer part with `Toint` and adds the fraction digits, right-padded to `_tpplength` with '0', multiplied by `_tpp`. For a negative input, the integer part already carries the minus sign, but the fraction is always added as a positive amount. So "-12.1" becomes -12 + 0.5 = -11.5. The fraction needs to follow the sign of the whole number. Without the dot, or when the value is not from the server, the code goes through `Todouble`, which probably already handles the sign.

I plan to check whether the integer part starts with '-'. If it does, I strip the sign before calling `Toint`, add the scaled fraction to the magnitude, and apply the sign to the total. I prefer this over negating only the fraction because it also covers "-0.5": `Toint("-0")` is 0, which would lose the sign. The comment gets a negative example. Next to the existing positive case, a test should assert that "-12.1" with 0.5 and length 1 gives -12.5.